NumberFormatter still goes through AppContext members with opaque names: `ggp.B`, `ggp.C` and `gic`. A reader cannot tell that these check whether a unit is a known key, resolve a display unit, and fetch a unit's name without tracing into AppContext. The wanted outcome is that the formatter reads in terms of what those calls do. Formatting behaviour should stay exactly as it is.

NumberFormatter uses three of these members. In the constructor it stores the unit string as given and sets unitIsKey from `AppContext.ggp.B(unit)`. The static Format and FormatWithPrecision helpers resolve the unit with `ggp.C` before building the formatter. FormatValue runs `ggp.C` again on the stored unit when unitIsKey is true, then passes the result through `AppContext.gic` to get the format string that reaches `A`. Nothing is wrong with the logic. The problem is that the names say nothing, even in the summary comment on the constructor.

Other call sites are moving to named members at the same time. They now use `AppContext.DisplayUnits.ToUnit`/`FromUnit` for conversions and `AppContext.GetUnitName` for labels. So I map `ggp.B` to `DisplayUnits.IsKnown`, `ggp.C` to `DisplayUnits.DisplayUnit`, and `gic` to `GetUnitName`, and I update the constructor comment to match. I am not adding a local wrapper or alias in NumberFormatter. That would leave two vocabularies side by side when the codebase is converging on one.

I keep the double lookup as it is. A unit already resolved by Format is still looked up again in FormatValue whenever IsKnown returns true for it, and I am not changing that. Any test should pin down that Format and FormatWithPrecision return the same strings for key and non-key units as they do now. Remaining callers of the old AppContext names in other files still need a check.